The MonoBehaviour scripts use needlessly verbose, fully qualified calls such as UnityEngine.Object.Instantiate, along with similar noise. This makes the code harder to read and keep consistent. The hint button's spawn of ButDis should read like ordinary Unity script code, with no change in behaviour.

In HintObj, the branch that fades HintBut's material alpha spawns ButDis one unit in front of the button on z. It then sets mState to 9. That spawn is written as UnityEngine.Object.Instantiate. HintObj derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object, so the unqualified Instantiate resolves to the same static method with the same overload: prefab, position, rotation. The qualification adds nothing. I'm dropping it to match the cleanup going on alongside in GemFly, where the same prefix and base.transform are being simplified. The only thing to check is that HintObj has no member of its own named Instantiate that would shadow the inherited one. That probably needs a quick look.

I'm not touching the position arithmetic, the alpha clamp or the state transition. A test would pin down behaviour rather than syntax. It should check that entering this branch still creates exactly one ButDis instance at the button's x and y with z minus 1 and identity rotation, and that mState becomes 9 afterwards.